In all three add-indoor-unit wizards (standard, heating and VRF), a user can enter a cooling load, get a recommendation, then enter a smaller load in the same wizard. The recommend panel then shows the new, smaller model, but Add takes the earlier unit. What gets added must always be the model the panel is showing. Otherwise users silently place the wrong unit.

The recommend routine in each line (driven by softwarerecommend, heatsoftwarerecommend and VRFsoftwarerecommend) writes the chosen model into the model box. It then looks that model up with db.getAccess(11, …) twice, to fill the rated cooling and heating labels. It never stores that lookup in IndoorUnit.ds, heatIndoorUnit.ds or VRFIndoorUnit.ds, which is probably what Add reads. So on a second recommendation the panel updates but ds probably still holds the row from an earlier step. I will assign ds from the same lookup by the model-box text, at the same point and after the selection, so the panel and ds cannot drift apart. I could instead have Add re-read the combobox text, but the recommend step is where the model is decided, and the three files share the same shape. A name with no row still fails on Rows[0] in the label lines right after.

The test runs each wizard in English. It checks rbcold and takes the cold form from panel2. For loads 6 and then 3, it clicks button2_Click, sets tbColdcold and clicks button1_Click with dialogs handled. It asserts that the shown model and the 客户化 column of ds's first row are both VWM12A.